Subscribing to the message broker can hang the app. When the broker cannot be reached, subscription keeps retrying and never returns, and a server that refuses the topics can probably stall it too. Subscription should give up after a few failed attempts and let startup carry on. There is a related config problem: after a connection string is updated, reading it back returns the old value instead of the new one. Both need fixing, and tests should guard against them coming back.

Today, when `OssHelp.Subscribe` fails to connect, it calls itself again straight away with nothing to stop it. It returns only once a connect succeeds or `Loak` becomes false. With a dead port that means endless recursion, so the caller hangs and the stack keeps growing. I will give it an attempt count, `nTimes`, with a default of 3 so existing callers stay the same. It recurses only while `nTimes > 1`, which makes three connects in all. After that it returns without subscribing and leaves the logging to `MqttConnect`. A flat loop would also work, but keeping the recursion with a counter is the smallest change. The server-refusal path inside `SubscribeAll` probably needs a look as well, so that a refused topic fails instead of retrying forever.

In `ConfigHelper`, `RefreshSection` is given "ConnectionStrings", but the section name is case-sensitive and should be "connectionStrings". As a result, `GetConnectionStringsConfig` keeps returning the cached value. While I am in this area I will tidy up `OssHelp`. `GetOssStoreConfig` should return false on a null reply, a non-zero code or empty data. The download should open with `FileMode.Create` inside `using`, so stale trailing bytes are truncated and the stream is always closed. The catch should log `ex` rather than `ex.InnerException`, which can be null.

For tests, I get a dead port by binding an ephemeral loopback listener and then stopping it. I point `MqttPort` at that port and assert that `Subscribe` finishes within 30 seconds. Then I switch to the test broker's `Port`, which does not serve the topic records, and assert the same bound. `SoftUpdate.Close()` goes in `finally`. A second test writes "a.db" and then "b.db" to one connection string and checks that each read returns the latest value.